Some generated links come out broken. A link taken from the external link column is written into the `href` attribute as-is: no quotes and no encoding. Any value with a space, quote or `&` breaks the markup. Values with script-type schemes such as `javascript:` still produce a clickable link. The email link has the same quoting problem. Both attributes should always be well-formed, and disallowed schemes should produce no link at all.

Today, when `UseExternalLinkColumnID` has a value, the code reads that row property and returns `"href=" + value`. There are no quotes around it and nothing is encoded. `EmailURL` builds its result the same way from `Email.MailTo(...)`. The trailing `?? ""` in both is pointless. It binds to the whole concatenation, which is never null.

I'll wrap each value in double quotes and pass it through `HttpUtility.HtmlAttributeEncode`. That one step fixes spaces, quotes and ampersands for both the external link and the mailto link. I'm encoding only the value and not the `href=` text because the caller emits the returned string directly into the tag.

Quoting alone doesn't stop a `javascript:` value from being followed, so the external link also needs a scheme check. I'll add a small helper that finds the first of `:`, `/`, `?` or `#`. If none of these appears, or the first one isn't a colon, the value is a relative link and passes. Otherwise I trim it and parse it with `Uri.TryCreate` as absolute. I reject it if parsing fails or the scheme is `javascript`, `vbscript` or `data`. `Uri.Scheme` is probably normalised to lowercase, so mixed-case schemes should still match, but I should confirm that. For a rejected value I return an empty string rather than a dummy href, so the anchor has no target.

Tests should cover these cases:
- A relative path and an `http` URL each come back quoted and unchanged.
- A value containing quotes or `&` comes back encoded.
- A path-like value with a colon after a slash is still allowed.
- `JavaScript:`, leading-whitespace variants and `data:` values return empty.
- The email href is quoted and encoded.